When I continue a job from Job Info, the graphs should show that job's own sheet data. A perfecting job measured only on the front should show its last front sheet and plot values. An unmeasured job should show no sheet average, rather than a leftover average from the job loaded before. Today a stale average can linger, which misleads operators.

An empty side has no sheet, so the sheet-average update skips the graph manager and leaves the previous job's averages showing. The fix in the program code is an else branch that calls m_graphManager.SetSheetAverageValues(null) when there is no sheet. I prefer clearing at that single point over resetting graphs on every job switch, because the update path already decides whether a sheet exists. The graph manager probably needs to accept null there, and that still needs a look.

For the test, in this test helper file I add Plotted, which reads PnlGraph's private m_graphModel by reflection. It reports whether GetValuesForAllZones contains any non-empty value. The new Job 7 fixture measures a CMYK Perfecting job twice, then continues it and expects "SHEET 2 OF 2" with something plotted. It then continues an empty CMYK Sheetfed job, expects "SHEET 0 OF 0", and checks that m_lblAverageValue is hidden. Reflection is brittle if the field is renamed, but it avoids adding a test-only accessor.